Two quest bugs show up with Farmer Rosa. Turning in a repeatable quest, such as Tomato Harvest asked again, while another quest is accepted drops the wrong entry from the journal. Starting a quest whose ID is not its position in the quest database, such as Crow Trouble, breaks finding the quest's owner NPC. Both should just work.

When a quest is turned in, NPCManager loops over QuestManager.Instance.acceptedQuests to find the entry matching currentQuestID. It only records that index in indx when the quest is not repeatable, yet it calls RemoveAt(indx) regardless. For a repeatable quest, indx keeps whatever it started as, probably pointing at the first accepted quest. That removes an unrelated quest, for example Crow Trouble, and leaves the repeatable one in the journal. The repeatable flag has no business at that point, because removal from the accepted list is needed either way, so I drop the condition. Separately, the owner lookup reads questDB[this.currentQuestID]. That treats the quest ID as a list position, which fails once IDs are sparse.

I'll find the entry by matching questID instead. FirstOrDefault returns null for an unknown ID, so an unknown ID still fails, which is acceptable since IDs come from real quests. The file needs System.Linq imported, which I still have to check. A test should complete a repeatable quest once, accept Crow Trouble, take the repeatable quest again and turn it in. Then the journal should list Crow Trouble and not Tomato.